The dialog layout code is cluttered with casts that do nothing, such as turning values into double and back or casting screen sizes to float. It is hard to read and review. I want the casts stripped out while every dialog and menu keeps exactly the same positions and sizes.

In Dialog, setSize centres the dialog by casting Screen.width and Screen.height to float before subtracting the requested size. After a button is drawn, dY is advanced by widening it to double, adding 45.0 and narrowing back to float. Neither cast changes the result. An int minus a float is already a float subtraction. For the dY step, the double sum of a float and 45 is exact at any realistic layout coordinate, so rounding it once to float gives the same value as a plain float add of 45f. I can write these as plain float arithmetic without shifting any pixel.

The same pattern runs through DialogGeneralText, DialogTop5, DialogFullScreen and CampaignMenuHandler, and I'm cleaning those up in the same pass. In CheckPoints, besides `1 * -1` becoming -1, I'm also dropping the startPos, step and guiCheckPointPos locals in the setup loop, since nothing reads them. Where an integer division or an int-to-float comparison is involved, I keep the int semantics intact, for example the floor of (id − 2) / 3 for the scroll row. A test should pin down that setSize still centres correctly for given sizes and screen dimensions, and that the button row still advances dY by 45.